Creating or restoring a soul/rune item throws a null reference when the item has no effect loaded. This breaks item creation, the fly-back restore and showing a prayed rune in the equip-soul screen. Items without an effect should just display without one.

Right now CreateSoulUnit calls SetEffect and then unconditionally calls EffectObj.SetActive(false). The comment above it claims SetEffect always assigns EffectObj. Restore makes the same assumption and calls SetActive(true), and its comment says EffectObj "must already be set." In practice SetEffect assigns EffectObj only when an effect actually loads. So for data with no effect, EffectObj stays null and the next access throws. That aborts setup before CheckObject and CheckBox are enabled, or before StarEffect is hidden.

I could force SetEffect to always produce a placeholder object. But an empty GameObject just to satisfy callers is wasteful. It would probably also hide real missing-asset cases. Guarding each SetActive with a null check is smaller, and the comments get corrected to match. EquSoulUI also calls su.EffectObj.SetActive(true) after CreateSoulUnit, ShowWithoutCheck and StarEffect.SetActive(false), so it needs the same guard. A test should create a unit from data without an effect, then restore it, and check that both complete with the check box enabled and StarEffect hidden.